In the Game scene builder, the "Core_Damage" and "Core_Hp" research nodes call the base research methods directly on the core prefab. The editor instead invokes these by name on the target, so the core's own overrides should answer. Today they do not, and core research would behave differently from the game.

Right now the two core research nodes are wired as method groups, `m.coreManager.corePrefab.IncreaseDamageByResearch` and `IncreaseHpByResearch`. If the core type declares its own versions of these that hide, rather than override, the ones on its base, then the delegate binds to whatever the static type of `corePrefab` resolves to. That is probably the base, so the core's own logic never runs. The editor's events dispatch by method name on the target object, so the version found on the runtime object is what should run.

I'll switch both nodes to lambdas that take the info and call `Engine.Send(corePrefab, name, info)`. That mirrors the editor's by-name dispatch, and I won't need a cast to the concrete core type. The other nodes in the loop keep using `Prefab(name).…ByResearch`. Whether those types have the same hiding issue still needs a look. A test should research Core_Damage and Core_Hp and check that the core's own stats change the way its versions define.